Shots that land with no horizontal speed, such as a straight-down drop, normalize a zero-length vector. That yields NaN rotations and unusable strip points. Such shots should instead stand as they would for a shot flying along X, so nothing ends up at NaN.

In this file, two rotation routines copy speed, zero its Y, and call Normalize on it unconditionally. When the shot has no horizontal component, that normalizes a zero vector and produces NaN, and the Acos-based rotation inherits it. The strip code builds stripDir as the perpendicular (-speed.Z, 0, speed.X) and normalizes it the same way, so a vertical shot gives NaN left and right points. I could reject such shots or pick a direction from the shooter. The simplest consistent choice is to behave as for a shot along X. For rotation, that means skipping Normalize when the vector is zero; the X-sign branch and the zero vector then probably give the quarter turn a shot along X would get. For the strip, a zero perpendicular falls back to UnitZ, which is exactly the perpendicular of a shot along +X.

The same fix belongs in the sibling shots: tracer, mine, wall normals and the roller reversal. A test should drop walls, mines, tracers and rollers straight down and check two things. Walls should rise along Z but not along X, and no position should be NaN.